The MegVii websocket tests don't test the program as it really runs. They start the server inside the test process and skip its timing by rewriting its internal ping and command bookkeeping. That means they can pass even when the real executable behaves differently. I want them to run against the program as a separate process and act like a real terminal over the wire, honouring the server's real ping and command spacing. Each scenario should still be checked end to end, including the database effect of updating an existing person, without the suite getting needlessly slow.

Today the fixture `MegViiServer` calls `TestDb.Ensure()` and `Servers.Start()` in-process. It then polls a TCP connection to `WSService.WSServiceUrl`/`WSService.port` until the server answers. `Terminal.Ping()` cheats on time. It backdates `MegViiLock.dicSn_PingPong[sn]` by 11 seconds and, if present, `dicSnComid[sn].dealTime` by 16 seconds, so the server thinks its 10 s ping spacing and 15 s post-command spacing have already passed. That couples the tests to static internals of `BLL.MegVii` and `KSDataSync.Sys`. They never exercise the shipped executable, its startup path or its real clock.

I'll derive the fixture from `ProgramProcess`, which already launches KSDataSync.exe under mono. The fixture then only waits for a TCP connect on 127.0.0.1 port 8444. The terminal URL becomes a constant prefix plus the serial number. With the server in another process, the two `using` directives for its namespaces go away, and the terminal no longer needs to keep `sn` around. Building a test-only hook into the program to fake time would be another route. But that puts test code into production, and real waits are bounded and predictable.

To honour the spacing without touching internals, each terminal tracks a `due` time. Right after login I send one ping and expect the frame "\n\0\0\0". It probably means nothing is pending, and it anchors the server's own ping timestamp. I set `due` to 10.5 s after that, just past the 10 s rule. `Ping()` sleeps until `due`, then sets the next due 15.5 s ahead. That covers the 15 s spacing after a command, which is the stricter case, with a half-second margin for clock skew between processes. The fixed margins are a trade-off. Too tight risks a flaky empty answer; too loose wastes time.

Real waits make sequential commands on one terminal expensive, so I'll split the last test. Previously one terminal handled a delete and then an add, which would cost an extra 15 s between them. Now the failing delete goes to MV-3 and the existing-person update goes to MV-4. Each terminal's first ping becomes due about 10.5 s after its own login, so both become available at roughly the same time. The test name changes to put the failed-command case first. Since the update is now observed only through the wire and the result table, I'll also assert that exactly one `MachineEmp` row exists for MV-4/MV401. The earlier add test selects `MacEmpName` but never checks it, so I'll drop that column from the query.

The `ProgramProcess` constructor currently inserts an `Enterprise` row for the tenant and creates the `vv_machines` view. That setup is moving out of the constructor. I still need to confirm it now happens wherever `TestDb.Ensure()` or the other fixtures expect it. Otherwise the launched process may not see the tenant or its machines. The xunit fixture also has to hand the process lifetime to `ProgramProcess`'s disposal, which I should check kills it so port 8444 is free for the next run.

The tests should pin down the observable protocol. They should check the auth random and login exchange and the empty first ping reply. They should check that a pending command arrives on the first ping after the spacing and is formatted correctly as DELETE or PUT. A 404 should map to -100 with the terminal's detail text, and a 400 "person exists" should lead to a PUT retry that ends in success and a stored `MachineEmp` row.